The adorner behavior crashes with a null reference when its show or hide logic runs before the overlay control exists, or after it has gone away. Showing or hiding at those moments should do nothing quietly rather than throw, so hosting views stay stable.

ShowAdorner casts AssociatedObject to FrameworkElement and returns early only when that cast yields null. It never checks _adornerControl. The hide path reads _adornerControl.IsMouseOver directly. That hide path keeps the adorner up while the pointer is over the overlay and hooks MouseLeave to set Visibility. If either path runs while _adornerControl is null, it throws. That probably happens when a command or timer fires before the adorner is created, or after it has been torn down. The fix is to treat a missing overlay as "nothing to show or hide". I add _adornerControl to the existing guard in ShowAdorner and put a matching early return at the top of the hide logic. Lazily creating the control inside these handlers would also work. But it mixes creation into show/hide and could resurrect an overlay after detach, so I prefer the guards.

Edge cases: the hide guard has to come before the IsMouseOver read. The lambda attached to MouseLeave still captures the field, and I should check whether _adornerControl can be nulled between subscription and firing. Tests should call show and hide with no adorner control present and assert that nothing throws. They should also check that normal show/hide behavior is unchanged once the control exists.